The RecResults outcome values have grown into overlapping synonyms: this input dialog returns InputSuccess, InputCanceled and ForceUnloadProgram, while other dialogs use OK, Cancel or Save for the same outcomes. Callers can't reliably compare results across modules, so every method should report outcomes from one consistent set.

Today ShowInputModal starts with RecResults.None. It maps DialogResult.OK to InputSuccess, Abort to ForceUnloadProgram and Cancel to InputCanceled, and any other dialog result keeps None. These names exist only for this kind of input dialog. Neighbouring dialogs and service methods express the same ideas as OK, Ok, Save, Refreshed, Cancel and Failed. A caller that loops while the result equals one success name misses another, so the enum is being folded into one set: Initial, Success, Cancelled, Aborted and Changed. Here I keep the same mapping shape and only swap in the shared names, including the comment about the default case. Renaming member by member would keep the synonyms alive.

ForceUnloadProgram becomes Aborted, and its old name suggested callers unload the program on it. Whoever calls ShowInputModal probably compares against the old names and needs a look to confirm it still reacts to Aborted the same way. A test should pin each DialogResult to its value and check that an unmapped result such as DialogResult.None still returns Initial.